Phone events from the caller-ID device (caller ID received, ring, off-hook, on-hook) are raised asynchronously with the delegate BeginInvoke pattern. That pattern is not supported on modern .NET runtimes, where it throws PlatformNotSupportedException, so subscribers may never be notified. It also fails when more than one handler is attached. The events should still be delivered to every subscriber without blocking the thread that parses device messages. The same fix is needed in the other device classes that raise these events.

When the message parser recognises "CID", "Ring", "Offhook" or "Onhook", it updates phoneLine, logs the change, and then calls BeginInvoke on the matching event with a new EventArgPhone. Delegate BeginInvoke relies on asynchronous remoting support. On .NET Core and later it throws PlatformNotSupportedException. Even on the full framework it throws if the event has more than one subscriber, because it needs a single-target delegate. So notifications are either lost or break the parsing loop.

I want to keep the fire-and-forget behaviour so the device reader is not held up by slow handlers. Queuing the call onto the thread pool with Task.Run and calling Invoke inside it does that, and it also calls every subscriber in turn. I am keeping the null-conditional inside the lambda, so the event field is read when the task runs. If the last handler unsubscribes in between, nothing is called. The other device classes need the same change. In one of them, capturing the handler in a local before queuing is an equally valid form.

One subtle point is that the EventArgPhone is now built inside the task, slightly later than before. If phoneLine changes again quickly, a handler could see the newer state. EventArgPhone probably holds a reference to the line anyway, but that still needs a look. Exceptions from handlers still surface nowhere, as before.

A test should feed a "CID" or "Ring" message with two subscribers attached. It should assert that both are called, off the calling thread, and that no exception reaches the parser.